Deploying or undeploying stops every running in-process BizTalk host instance, and nothing starts them again afterwards. That applies whether the run succeeds or fails, so message processing stays down until someone restarts the hosts by hand. The hosts that the tool stopped should be running again once it finishes, even when a step throws.

Right now BizTalkServerHosts.StopAllInProcessHosts walks the host instances. Each one that is in-process and whose ServiceState equals RunningServiceState gets "Stop" invoked on it and the stop logged, and then the instance is forgotten. The deployment code calls it and never restarts anything. I want the class to keep the ManagementObject of each instance it actually stops, in a list field, and to offer a method that invokes "Start" on just those and logs "Started host instance: " with the HostName. Doing a second query for all stopped in-process hosts would be the wrong approach. It would also start hosts that an operator had deliberately left stopped, while keeping the list brings back only what this run stopped.

The callers need to change too. Deploy and Undeploy should stop the hosts inside a try and call the restart in a finally, so a failing step still brings the hosts back. The stop and start share one instance, so the list carries over between them. One edge case: if the stop itself throws partway through, only the instances stopped so far are restarted, which is the behaviour I want. The tests should assert the new log lines, and that PaymentsHost ends at ServiceState 4 after a deploy. They also need a case where a missing BTSDeploy.exe makes deploy fail, checking that the host still ends up running.